Several job tests each set up the same three hero levels by hand. Level 2 comes at 100 XP and level 3 at 200 XP beyond that, so at 300 in total. The hero test file has a copy, and so does at least one test in another file. If the level table ever has to change, every copy has to be edited the same way. The hero-level setup should be defined once and shared by every test that needs it.

Right now the hero test adds three HeroLevelDescriptor entries to server.Answers.Gd.HeroDescriptor inside its JobClient setup lambda. They are level 1, then level 2 with XP and TotalXP both 100, then level 3 with XP 200 and TotalXP 300. The fight-report test in another file repeats those exact three lines. I'll make one static helper on the hero test class that takes the Server and adds those entries. I'll make it internal rather than private so the other class can call it as F_HeroTests.ThreeHeroLevels. The doc comment will carry the part of the old comments that described the table. Each call site keeps only the comment about its own scenario, such as the level-2 hero with 150 XP, or the hero that had 50 XP, gained 50 and reached level 2.

A plain method that fills the server is the right shape. It slots into the existing lambdas beside other setup, like the MonsterDescriptors entry, so no setup helper has to be built around it. The descriptors and their order don't change, so the tests should pass unchanged. A run of both affected tests is enough to confirm that nothing depended on copy-specific details.